The textbook import action no longer builds against the current base action and page-decryption code, so a textbook can't be imported back from an exported package. Importing a package should restore the textbook to the database and the in-memory shelf, with its encrypted pages decrypted into the temp folder. Without that, export-then-import round trips and the library tests built on them can't run.

The action's ImportFromPath fetches server data with GetSvrCommidity, decrypts the pages with CommidityDecrypt.DecryptBookPages(model, true), then calls AddDB and finally ImportData. The comment there says that order matters, so I keep it unchanged. The decrypt method now probably takes two more trailing parameters. I'll pass null for both, which I expect keeps the old behaviour. I still need to check what those parameters mean and confirm that null is the default path and not an error. The base action probably now declares an abstract CreateInstance(string com_name) that returns a BookModel. This action never builds a model from a name, so I'll override it with a NotImplementedException instead of making up a construction rule. If some caller does reach it, the failure will be loud.

I'm also tidying the usings. The ObvoRa common namespace and the ConvertQueue, DataQueue and ExportQueue aliases are no longer used here, or no longer resolve. I'm adding a CommidityModel namespace alias so the override's return type can be written as CommidityModel.BookModel, probably to avoid a clash with some other BookModel in scope. A test should create an encrypted textbook, save it to a package and delete it. It should then import the package and check three things: the id matches, the model is back in TeachMatlModelList, and p1/p2 read back as plain text under the temp pages folder. It should also cover how existing temp pages behave with and without overwrite.